The ModifiedChanged handlers for the unit text boxes in the RFModem GUI (txtUnit11 through txtUnit44 in this file, and the same pattern elsewhere) each declare a throwaway Color local, spelled out with the full System.Drawing name, just to set BackColor to PaleGreen or White. Across dozens of near-identical handlers this adds clutter that makes the highlighting logic harder to read and review. I want these handlers tidied so that each branch simply sets the colour. The highlighting behaviour must not change: PaleGreen when the text differs from the default unit number, White otherwise.

Right now each txtUnitNN_ModifiedChanged handler compares the text box's Text against its own number as a string, for example "11" for txtUnit11 and "44" for txtUnit44. When they differ, the handler declares a local named tColor, assigns System.Drawing.Color.PaleGreen to it, and then assigns that local to BackColor. The else branch does the same with System.Drawing.Color.White. The local is used once and then discarded, so it adds nothing.

There is no bug behind this. The need is readability. This file has thirty-four of these handlers, running from 11 to 44, and the other files repeat the pattern for units 01 to 10. A reviewer has to read four lines per handler to learn that it sets one of two colours. The fully qualified name also adds noise, because other code in the project already writes the bare Color.Gainsboro and Color.LightGoldenrodYellow. That suggests System.Drawing is already imported, and the unqualified name should resolve. I will check the using directives at the top of the file to confirm it before I drop the prefix.

I could go further. I could fold all the handlers into one shared method keyed on the sender, or collapse each if/else into a single conditional expression. The code invites the first option, since the handlers differ only in the control and the literal. But each handler is probably wired by name in the designer file, and one shared handler would mean touching the designer registrations and working out each control's expected number. That is a larger change with its own risks. This pass is meant to be purely mechanical: inline the temporaries and keep the if/else structure and the handler names, so the edit is easy to verify line by line. The same kind of inlining is being done elsewhere, for example in getBindingConfigConvert, ConnectRead and the cmbNumRange handlers. I'll keep to that style.

On edge cases, the comparison is exact string inequality, and I must not alter it. The comment on txtUnit01 notes that a value like "01" is highlighted even though it parses to the same number. Whatever logic sits above each if, in the lines I'm not touching, stays as it is. Color.PaleGreen and Color.White are static properties, so reading them directly rather than through a local cannot change the result.

Besides this file, the matching handlers for units 01 through 10 in the other file need the same treatment so the style is consistent. The initial txtStateSetting colour setup has the same kind of single-use local. I will search for any remaining "Color tColor" or fully qualified System.Drawing.Color uses that I miss, so I don't leave half the pattern behind.

Since behaviour is meant to be identical, the main check is that the project still compiles. A useful test would fire ModifiedChanged on a few boxes, such as txtUnit11, txtUnit30 and txtUnit44. It should confirm that BackColor becomes PaleGreen when Text differs from the box's number and White when Text equals it exactly. It should also include a leading-zero value like "011" to show that the exact-string behaviour still holds.